The 3.3 V monitored rail cannot be switched or read back. Set3V3MStatus and Get3V3MStatus always return false, and Get3V3MStatus never touches the caller's Status. Tools and tests that drive the display kit need to turn that rail on and off through the board, and to read its real on/off state.

Right now both methods are stubs. The setter returns false without sending anything. The getter returns false and leaves Status as it was. The CMD values I need are CMD_SET_3V3M_ON, CMD_SET_3V3M_OFF and CMD_GET_3V3M_STATUS. I'll build each method the same way as the neighbouring methods in this class, which already return bSuccess.

For the setter, I send one command byte, ON or OFF depending on Status, through USB.SetReport and return its result. For the getter, I send the status command, then read a 64-byte report with GetReport. I only treat the reply as valid when byte 0 equals RSL_CMD_OK. In that case Status is true exactly when byte 1 is 0x01, and I return true. If the send fails, the receive fails, or the reply is not RSL_CMD_OK, Status stays unchanged and the method returns false.

In the same change, the kit class needs its IFS and reset setters to stop returning false and go to GPIO1 and GPIO2. GetVDDCurrent also needs to use the stored constants, and the constructor should set those constants to the old defaults.

For tests, I should pin down a set-then-get round trip for both true and false. I also want a test showing that an unplugged board makes both methods return false.